The MVC web layer still imports the Framework.Project.DevExpress namespace and several DevExpress namespaces it no longer needs. That namespace is being retired, so every file should compile without it and keep only the imports it actually uses.

This file imports Framework.Project.DevExpress along with DevExpress.Web.ASPxHiddenField and DevExpress.Web.ASPxGridLookup. Across the project, the grid and editor wrappers the MVC code relies on are being moved. The grid settings, command column, editor properties classes and the HTML container control now live in Framework.Project.Web.Mvc. One helper file switches to a separate Framework.Project.DevExpressHelper namespace instead. Once those types resolve from the file's own namespace, the old import here is dead. As far as I can tell, nothing in this file uses hidden fields or grid lookups either, so those two imports are leftovers too. I prefer deleting the imports to keeping the old namespace as an empty shell or aliasing it, because the goal is to cut the dependency outright.

The risk is a type that still resolves only through one of these namespaces, or an ambiguity if a name exists in both the old and new locations. I still need to check that every identifier used here now binds to the Framework.Project.Web.Mvc versions. Other files need the same cleanup, and some need a different using added. The real test is a clean build of the whole project with no remaining reference to Framework.Project.DevExpress. Pages that render grids and custom editors should also behave as before.